When a series is using points with error bars, changing a single point's X or Y value by index has no visible effect. The value goes into the plain point store, which is not the one being drawn. Importing error points from a CSV file also accepts only lines with three fields and always leaves the error margins at zero, so saved error data cannot be loaded back. After a series' points are restored, the error-point count is not kept in sync either. Point edits and CSV imports should act on the error data the series actually shows, and the series' commands should be ready as soon as it is constructed.

Today SetXValue and SetYValue check that the index is in range, take m_lockPointStore, and always write m_points[index]. The comment even says the plain store is written when the error point type is active. So with m_pointsType set to error points, the edit lands in a store nobody reads, and m_pointsWithErrors keeps the old value. I'll branch on m_pointsType inside the existing lock. PointsType.Points writes m_points, and anything else writes m_pointsWithErrors. I'm keeping the shared range check against m_pointCount. That assumes m_pointCount also bounds the error array when that type is active, which I should confirm, because an out-of-range write there would throw instead of being silently ignored. I'd rather not write both stores every time, since that would make the inactive store change and could mask which type is really in use.

The CSV reader for error points splits each line on SeparatorChar and rejects anything that does not have exactly three parts. It only reads X and Y. I'll accept three or six fields. Three keeps today's behaviour, with the margins left at zero. Six reads ErrorXMinus, ErrorXPlus, ErrorYMinus and ErrorYPlus, in that order, through ParseCsvValue. Any other field count still makes the load return false. I should check whether the matching CSV writer emits this six-field order, so that a save and reload round-trips; that still needs a look.

In the routine that resets a series' point state (it sets m_iScrollModePointIndexStartInRange, m_stat.PointCount and so on), m_pointCountInPointsWithErrors is never updated. I'll set it from series.m_pointCount next to the stat update, so code that relies on that count agrees with the loaded data.

Separately, the constructor calls InitializeErrorBarSettings but never sets up the series' commands. I'll add a call to InitializeCommands right after it. I need to check that this method exists with that behaviour and is safe to run during construction.

Tests should cover:
- With error points active, SetXValue and SetYValue change m_pointsWithErrors and leave m_points alone, and the reverse for plain points.
- Out-of-range indexes are ignored.
- A six-field CSV line loads all four margins.
- A three-field line gives zero margins.
- A four-field line fails.
- After the reset, the error-point count equals the point count.